The disconnect handler in the hub client is harder to read than it should be. The local holding the result of swapping the connections array is called a "current" snapshot, but it actually holds the previous array, which still includes the departing connection. The gateway cleanup depends on exactly that fact, so the name invites misreading. The handler also locks through a needless local alias of the host-id dictionary and keeps an import that nothing else needs. I want the code to say what it does, with no change in behaviour, so future edits to this fragile path don't go wrong.

Today `RpcClient_ClientDisconnectedAsync` takes a lock on the host-id map, decides whether the departing `RpcHubConnection` is the one registered for its `HostId`, and removes it if so. It then replaces `m_connections` with a fresh array through `Interlocked.Exchange`. The value returned from that exchange goes into `currentConnectionsSnapshot`. The comment right above already says that Exchange returns the previous array, which still includes the departing connection. So the name contradicts both the comment and the API. The snapshot is "current" only in the sense that it was current just before the swap.

The name matters because of how the snapshot is used later. A non-null value is the signal that this call really removed an entry. Only then does the gateway branch clear `m_gatewayConnection` and filter the snapshot for clients whose `Connection.Gateway` is the departing connection. That filter only finds those clients because the array is the old one. A reader who trusts the word "current" could reasonably think the filter runs over the post-removal set. They might then "fix" it by reading `m_connections` again, which would quietly change the cleanup. I'm renaming it to `previousConnectionsSnapshot` at every assignment and every read, including the null checks in the gateway branch and the `else if` that follows. I'm not restructuring anything, because the null-as-flag design is documented in the comments and works.

The second cleanup is the lock. The handler copies `m_connectionsByHostId` into a local `ConcurrentDictionary<string, RpcHubConnection>` and locks on that local. Other code in this area, such as `UpdateVirtualConnections`, locks on `m_connectionsByHostId` directly. Locking on the field is the same monitor, provided the field is never reassigned. I still need to confirm that it is readonly, or at least assigned only at construction. If it could be swapped, the local would have pinned a stable object and the change would not be neutral. Assuming it holds, locking on the field directly is consistent and drops a line that looks as if it means something.

With the alias gone, the explicit `ConcurrentDictionary` type name is probably the file's only use of `System.Collections.Concurrent`, so that using directive can go. A build will confirm it. If something else in the file still needs the namespace, the directive stays.

This sits alongside other renames across the hub code that have the same goal: names that describe roles rather than leftovers. Examples are `gatewayRelativeUri`, `canAddConnections`, `registeredConnection`, `gatewayClientConnection`, and `GetRebalancingPeerHostId` replacing `CanRebalance`. There, any callers of the renamed method need updating. Inside this handler nothing outside the method is affected, since only locals change. I'm leaving the misspelled `nexConnectionsRevision` alone for now so this stays a pure rename of the snapshot plus the lock tidy-up.

Since behaviour should not change, tests should cover the existing branches. When a gateway-client connection is removed, the clients routed through it are collected from the pre-swap array and handed to `UpdateVirtualConnections`, and `m_gatewayConnection` is cleared only if it still points at this connection. When the connection was already replaced by a newer one, or was never found, no cleanup runs and the reported revision comes from `GetConnectionsRevision()`. The mismatched-but-present case should still remove the entry and produce a non-null snapshot. If those pass unchanged, the rename is sound.